Odd frames of the lightning animation are meant to redraw the bolt that the preceding even frame drew, which gives the flicker. Instead they sometimes add stray bolt pixels on the centre row. Odd frames should repeat only the even frame's bolt and add nothing else.

Right now a new path is drawn only on even frames. Each step clamps its row offset into newOffset[(int)i], and newOffset is reset to a fresh array just before the bolt loop of every even frame. On odd frames the loop walks the columns again and draws whatever offset is stored for each one. The problem is that the odd pass can land on a column the even pass never set. That column still holds the default 0, so a bolt pixel and its coloured neighbours are drawn on the centre row, and that segment is not part of the path. This probably happens because the stepping does not visit the same columns on both passes.

I don't want to guess the offset for an unvisited column from its neighbours. I'll record which columns the even frame actually stepped on, in a bool array sized like newOffset and reset at the same point, and have the odd frame skip any column without a mark. The virus lightning generator has the same reuse logic, so it needs the same guard. There, skipping a column has to advance x by scale before continuing. A test should check that every pixel drawn on an odd frame matches a pixel drawn on the preceding even frame.